Saving a shape whose user-data key or value is longer than 255 characters damages the library. The documentation says such strings are cut, but the shapes saved after one no longer read back properly. Long strings should be stored cut to their first 255 characters, with the rest of the library left intact. Separately, moving a shape before another by name and replacing an existing shape always report false, even when they succeed. Callers cannot tell success from failure. Both should return true when the work is done.

In WriteUserDataRecords, each key and value is written as a 4-byte length followed by its characters. TheStrCount is set to the full string length, and that full length is both added to Count and written as the length field. The doc comment says the character count is cast to byte, so the characters actually written for a string over 255 are probably fewer than the length field and Count claim. The stored length and the running offset would then no longer match the bytes on disk, which would explain why every record after a long value reads wrong. I will cap TheStrCount at 255 with Math.Min for both the key and the value, so the length field, Count and the characters written all agree. I could instead drop the byte cast and store full lengths, but the reading side probably assumes the byte-bounded count, and that would change the format. Capping keeps the existing format and matches what the comment already promises, so I will reword the comment to say strings are cut to their first 255 characters.

MoveCmbShapeBeforeByName and RepalceExistShape both declare Result but never set it to true. I will set it right after the delete and insert that do the work, so the paths that skip the work still return false. For RepalceExistShape, that means it returns false when no record has the name, and I will update both doc comments to match. Callers of these two methods still need a look: any that ignored the result, or treated false as normal, will now see true.

The test should create a user-data value of 300 characters and then save two more shapes after it. It should check that the name list comes back as A, Box and Two, and that picking Box shows the value cut to exactly 255 characters. Together these show that both the truncation and the offsets after it hold.